Entities loaded through the generic data access layer leave reference properties to other entities empty. For example, a user-relation row carries a Role_ID, but its Auth_Role property stays null, so callers that need the role's details see nothing. Such single-entity references should come back filled with the row that the key points to.

The post-load fill step in BaseDAL already sets navigation properties that are collections, by assigning a target per item. Properties whose type is a single entity class in the model namespace are never touched. Auth_User_Relation.Role_ID pointing at Auth_Role is the case at hand. For each writable class-typed property in T's namespace, I can look up the referenced type's key through the static Key field on BaseDAL of that type. I then take the property of the same name on T as the foreign key and skip when either is missing. Matching by key name avoids any mapping configuration. Matching on names is fragile, but it fits the Role_ID convention.

I load the whole referenced table once with PublicClass.ExecuteList via reflection. I index it by the key's string form and assign the first match, or null when nothing matches. That is one query per navigation property rather than one per row. The referenced rows' own collections stay unfilled, so there is no recursion or cycle. A test should load user relations and check that Auth_Role is populated with the matching Role_ID, and that it is null for a dangling id.